Every test class in the game suite rebuilds the same stage by hand: level manager, music, ground, player and the camera that follows the player, then one frame. The tent tests should use one shared setup instead, so the basic stage is defined in a single place.

TentTests keeps its own pc, lm, music and cam fields. Its Camp helper calls Scene to create the level manager, music, a ground at y -1, a second ground at y -54, the player and the follow camera, then wires the tent and the exit, and finally calls Host.Step. Combat, tutorial, boss, stage and world tests carry near copies of the same block. I am moving that block into GameTest as a protected Stage(more) helper with protected fields. Each class then adds only its own objects, and the copies cannot drift apart.

Camp now passes its extras to Stage, drops its fields and stops calling Host.Step itself. It keeps the second ground at -54. Two things change. The base ground is 80 wide, not 60. The -54 ground is now built after the player and camera, not before them. The tent sits at x 3, so the wider ground probably does not matter. The setup still runs before the single step. The existing tent tests should pass unchanged; that is the check.